The FTDI wrapper methods in the external USB control class are padded with needless ceremony. Several of them set a status local to FT_STATUS.FT_OK, overwrite it at once with the native call's result, and then return it. One listing loop also copies its index into a second variable only to pass it to FT_ListDevices. This noise makes the thin wrappers harder to read and review. I want these methods tidied so each one plainly forwards the native result. Public signatures, out/ref parameter handling and returned status values must stay exactly as they are.

The wrappers SetBitMode, GetBitMode, ExtUsbWriteByte, ExtUsbReadByte, the EEPROM program method that calls FT_EE_ProgramEx, CreateDeviceInfoList and GetDeviceInfoList all follow the same shape. Each declares an FT_STATUS local, sometimes starting it at FT_OK, assigns the P/Invoke result to it and returns it. The FT_OK start value is dead because it is always overwritten before anyone reads it. Nothing in these methods branches on the status. So the local only adds lines. The fix is to return the native call's result directly.

There are a few details to keep right. GetBitMode must still set mode to 0x0 before calling FT_GetBitMode with ref mode. The out parameter has to be assigned before it can be passed by ref, and callers probably rely on the zero start value if the driver fails. ExtUsbWriteByte still needs its BytesWritten local, because FT_Write takes it by ref, even though the value is thrown away afterwards. ExtUsbReadByte is different: it copies byteBuf[0] into byteVal after the read. It cannot return straight away, so there I only fold the declaration and assignment into one line and keep the local. In that method the order stays the same: read, then copy the byte, then return the status.

In the device listing loop, ii is just (UInt32)i, used once. I put the cast inline in the FT_ListDevices call. The Array.Clear of name still happens before each call, and the ftStatus check that follows stays as it is. I am not touching the loop bounds or the error handling.

I considered wider changes, such as turning the static wrappers into expression-bodied members or merging the similar wrappers. I am holding back from both. Expression bodies depend on which C# language version the project targets, which I would need to check. Merging would change the public surface. Plain return statements work under any compiler version and keep the diff easy to review. The unsafe GetDeviceInfoList keeps its pointer parameter and modifiers unchanged.

This is a pure refactor, so any test should confirm that behaviour is unchanged. Each wrapper should return exactly the status its native function returns, including statuses other than FT_OK. GetBitMode should report mode 0 when the driver leaves it untouched. ExtUsbReadByte should still fill byteVal from the buffer. Exercising these needs a device, or a way to stub the DllImport layer. If neither is available, a build plus a manual run against hardware that sets and reads bit mode, writes and reads a byte, and lists devices would cover it.